When I back up a scale's tares into a data folder and then restore to the scale from that folder, the send pushes every tare in the store, including tares that belong to other folders. Restoring from a folder should put back only that folder's tares, so the scale ends up holding exactly what was backed up. At present a restore quietly mixes in other folders' data and overwrites what the user meant to bring back.

On the desktop side, the restore builds its content list through GetBackupScaleDataContentInfoList(true), serializes it into ContentInfo, and sends it with DataSelectType 0. On the task server, case 0 leaves the CommonFilter empty, so every record of the data type is sent no matter which folder the user chose. The folder number exists only on the client and never reaches the filter.

My fix has two parts. On the desktop I set each entry's FolderNo to the chosen folderNo if the entry has none, so data types with no folder of their own are sent from the chosen folder. On the server, in case 0, I read the first ContentInfo entry's FolderNo and, if it is set, add an Equal filter on FolderNo. I use the first entry because result polling probably reads it the same way. I need to guard this: only try to parse ContentInfo as JSON when it starts with "[". Older tasks, or tasks with no folder, keep the old send-everything behaviour. I'm not adding a new DataSelectType, because the meaning of 0 changes only when a folder is present. Values other than 0 and 1 still send everything, and the comment has to say so.

The existing scale test should pin this down. After the backup, I insert a tare numbered 91603 into folder FolderNo + 1. After the restore, 91601 and 91602 must be in the held file and 91603 must not. Cleanup has to delete that extra row by its id, since it sits in a different folder.